The room-configuration generation command still checks the project's configuration cap against a fixed project constant, and the warning it shows quotes that constant. It is out of step with the configuration data manager, whose limit is the one that counts. The command should refuse and report using the manager's limit. It also needs to compile against the updated generation call and the typed set conversion, matching the sibling command that generates one configuration per room.

Right now the command compares SOOMgr.configurationCount against ProjectConstants.MAX_ALLOWED_SOOS once, before the loop over rooms. If the count is at or over that value it shows the "Cannot Generate Configuration" box, quoting the same constant, and returns false. The undo snapshot comes after this check, so a refused run leaves no undo entry. The cap that matters is now SOO2DataManager.maxNumberOfConfigurations. I switch both the comparison and the message text to it, so the number the user reads is the number being enforced. I keep the single up-front check and the >= comparison as they are. As the existing comment says, one run can still go past the limit. Checking per room is a separate decision, and the sibling per-room command keeps the same shape, so I won't change it here.

Two small call-site fixes go with this. unassignedRooms.ToHashSet() becomes ToHashSet<Entity>() so the result matches the type of selectedEntities. The call to RoomSOOGeneration.GenerateRoomSOOConfig now takes a trailing true after ref counter, which matches the other command. I still need to check what that extra argument controls before relying on it. The palette-matching and naming logic that follows is unchanged.

For tests: with the count one below the manager's limit, a run proceeds. With the count at the limit, it is refused, the message shows the manager's value, and no undo is created. An empty selection still uses every unassigned room.